Player skill states start their directional animations at a point partway into the clip, but every call site names that start point differently. This file says `animStartTime`, others say `animTime` or `animExecTime`, and one passes the start point through `animSpeed`. Readers can't tell whether these mean the same thing, and a value could easily reach the wrong argument. I want one clearly named way to say "start this directional clip at this normalized point", called `normalizedTime`. Every player skill should use it so the animations start where each skill intends.

Throughout this file, `parent.anim.PlayDirectional` is called with a named optional argument, `animStartTime:`. The value is usually a field such as `animStartTime`, `animExecTime` or `animHoldTime`, and sometimes a literal 0. The callers are the enter animation, the fall and ground-slam phases, the three-step combo (`BackhandAnimStr`, `ForehandAnimStr`, `KickAnimStr`), and the summon/kick sequence. Other player skill files call the same method with `animStartTime:` as well, or name the argument `animTime:`, `animExecTime:` or `animSpeed:`. I still need to check exactly how `PlayDirectional` accepts all of these today.

The values passed are things like 0, .25f, .3f, .35f and .4f. They read as fractions of the clip to jump to, not durations or speeds. The `animSpeed: animStartTime` call in one skill is the clearest problem: a start point handed over under a speed name is probably either mis-wired or at least badly misleading. The root issue is that one concept, the normalized playback position at which to start the clip, has no single name.

So I'm settling the method on one parameter, `normalizedTime`, and renaming every named argument at the call sites to it. I'm choosing that over keeping one of the existing names. `animStartTime` collides with the field of the same name, and `animExecTime` / `animHoldTime` describe skill phases rather than the animation call. `normalizedTime` says what the number is. Keeping a named argument, rather than switching to positional ones, means a caller can't silently fill some other optional parameter. The values themselves stay the same at every site here: `animStartTime`, `animExecTime`, `animHoldTime` and the literal 0 are all still passed.

Every caller has to move together: this file and the dash, combo, lightning-fist, jump/slam and projectile skill files. Any leftover old argument name will fail to compile, which is a useful net for catching stragglers. I also need to look at `PlayDirectional` itself and at any other callers elsewhere in the project. The calls that previously went through `animSpeed:` deserve a manual check in play, since their behaviour may really change if that argument actually set speed.

A test should pin down that `PlayDirectional` with `normalizedTime` set to a value such as 0.4 starts the chosen directional clip at that fraction of its length. It should also check that 0 starts it from the beginning, and that repeated calls while the state is held keep the expected frame. Those repeated calls are what the summon/kick branch does with `animStartTime` versus `animHoldTime`.